Loading the configuration file has two faults. It throws when the same key appears twice. It also leaves the file handle open after reading, which can lock the file against later reads or edits. Duplicate keys should not break loading, and the file should always be released.

Right now the loader opens a FileStream, wraps it in a StreamReader, and puts every non-empty key/value pair into ConfigList with Add, using the upper-cased, trimmed key. Add throws on a duplicate, so two entries that differ only by case or by surrounding spaces kill the whole load. The finally block only sets fs and sr to null and never closes anything, so the handle stays open until the garbage collector runs. Switching to the indexer assignment makes the last occurrence of a key win and stops the exception.

To close the stream in finally, fs has to start out as null. Otherwise the compiler rejects it as possibly unassigned, and the open itself could be what fails. I close fs behind a null check, since that is what releases the handle. A using block would be tidier, but the same null-then-close pattern also goes into ReadFile, and a null-then-dispose one into the mail cleanup, so I keep them alike. Tests should pin down that duplicate keys load with the later value winning and that the file can be opened for writing right after a load.